The coroutine handle field in StartTimeImageEventParam is named `corutine`, which is misspelled and says nothing about which coroutine it holds. Give it a correctly spelled name that makes clear it holds the coloring timer, so the start/stop logic reads clearly. Behaviour must stay exactly the same.

The class keeps one Coroutine handle, `corutine`. The method that starts coloring stops any previous timer through StopColoringImage when the handle is non-null, stores the saved work, sets IsColoring, and assigns the result of StartCoroutine(StartTimer()) to the field. StopColoringImage stops the coroutine if the handle exists and then nulls it. The name is a typo, and it hides that the field is the single running timer the comments talk about. I want to rename it to `m_timerCoroutine`, with the m_ prefix to mark it as a member. The other field, `_saved`, uses an underscore prefix, so the class already mixes styles. I am leaving `_saved` alone to keep this a pure rename.

The field is private and only used inside this class, so renaming it here should be enough. I still want a quick search of the project for any reflection or serialized reference to the old name. A Coroutine field isn't serialized by Unity, so no asset data should depend on it. Logic, null checks and order all stay the same. There is nothing new to test beyond checking that it compiles and that starting coloring twice still stops the first timer.